When an imported SiRADIG presentation is opened in frmPresentacion, two things are missing. The employee's locality is not shown, even though the presentation stores it. Also, under Mono, the combos inside the family and deduction panels show their first item instead of the imported value, so a spouse appears as whatever the first relationship is. The screen should show the stored locality, and every panel combo should display its real value on every platform, so that users can review what was actually declared.

Today BuscarPresentacion selects the street, number, floor, apartment, province and postal code from G4TA_PRESENTACION, but not P_LOCA. frmPresentacion therefore never fills txtLocalidad. The fix is to add P_LOCA to the query and assign it next to the other address fields. P_LOCA can be null, so I guard it with IsDBNull the same way txtPiso and txtDpto are guarded, instead of wrapping it in ISNULL in the SQL. That keeps the column raw like P_PISO and P_DPTO.

The combo problem comes from timing. The panels build their combos in PanelBase, set a DataSource, and then set SelectedValue before the panel is inside a form. At that point there is no BindingContext. Mono then ignores the selection and falls back to the first item, while .NET probably lets it work by accident. The current test comment even admits this and checks these values only through text fields. Giving each combo its own BindingContext at creation, in the shared helper that builds them, makes the binding usable right away, and every panel combo benefits. The alternative is to delay setting the values until the panel is parented or the form is shown. That would mean reordering each panel's constructor, which is more invasive. One thing to check: a combo with its own BindingContext no longer shares a currency manager with other controls. That is probably fine, since each combo binds its own list.

The test should now assert the combo text directly. That covers comboParentesco on both family panels, comboTipo on the first deduction, and txtLocalidad showing "CABA". The old Mono caveat in the comment can then go away.